The ladder shop in the hub's ladder window misbehaves in two ways. Opening the ladder window a second time in a session should still show each shop row once, but currently it does not. Rows tied to a higher ladder layer also need to unlock once the player climbs to that layer. In particular, reaching layer 2 should make the Shield row (8000) visible and purchasable for ladder points, so it pays out "Shield x1". Players who climb and then return to the shop should see the new goods and be able to buy them.

The existing ladder test starts the player with 100 ladder points (asset 1003) and buys the first row, 2 chips, which empties the balance. It then races, wins, climbs from layer 1 to layer 2, and checks that a win pays 20 points. It never reopens the ladder window and never looks at the shop after the climb. That is why neither the repeated-open behaviour nor layer gating has ever been exercised.

I think there are two causes. First, the shop list is probably requested or populated each time the ladder window opens, and the rows are appended rather than replaced, so a second open duplicates them. Second, the rows available to the player are probably worked out once, or gated by a fixed layer, so the layer-2 Shield row does not appear after a promotion or is rejected when bought. I still need to read the client ladder script and the server's ladder shop handler to confirm which side fails. The fix belongs where the list is built, making it idempotent per open and recomputing eligibility from the current LadderId. Deduplicating in the view only would hide the symptom and would do nothing for the purchase path.

Edge cases follow from this. The points shown must reflect the balance after a race reward, not a cached value. A row bought once must stay marked in LadderBought. Buying a row the player's layer does not yet allow should still be refused. Because the Shield costs 200, a balance check on the server has to allow it at exactly 220 and leave 20.

For the test, I seed the player with 300 points so there is enough for a second purchase. I then expect 300 in the shop, 200 after the chip exchange, and 220 after the win. I back out twice and reopen the ladder window before racing, which covers the single list on reopen. After the win screens and the return to the hub, the test reopens the shop, checks 220, exchanges child1001, expects "Shield x1" in the reward pop, and asserts that 20 points remain.